The host test for master mode only checks that a server-list request over UDP gets back the registered servers. It never checks that a player can join the master-mode host. A regression in join handling would go unnoticed. The test should also cover a player joining and getting a confirmation.

Today the master-mode test starts a backend and registers a server on port 7777 through the HTTP register endpoint. It then sends a server-list request over UDP and asserts that the reply contains "type":"SERVER_LIST" and "port":7777. That covers discovery but not the next step, which is a client joining. The other multiplayer tests are named after the J-scenarios (J1, J2_J4), so this one should become the J3 scenario and say in its name that it covers the list and a join.

The simplest extension reuses the same udp socket and port. I send a PLAYER_JOIN packet with playerId "p9", start a fresh ReceiveAsync, and wait with Until, labelled "PLAYER_JOINED". Then I assert that the reply contains "type":"PLAYER_JOINED","playerId":"p9" as a contiguous string. That pins the reply to the right player and also fixes the field order. I considered the Peer helper, but a raw socket keeps this test self-contained and consistent with the server-list half.